The static flag in SubDialogHost that marks when the dialog has finished loading is named `showDialogError`. That name suggests an error state, but the flag actually means the dialog is ready. Anyone reading DoPerformOK's wait loop or dialogShown_cb is misled. The flag should carry a name that says what it tracks. Behaviour must stay exactly the same.

The static bool is set to false in the constructor. dialogShown_cb sets it to true as its last step, after the lists and `lingjianString.Value` are filled. The wait loop polls it every 100 ms until it becomes true, with no timeout. Nothing about it relates to an error. It is a readiness signal, and the current name makes the loop read as "wait until there is an error to show", which is the opposite of its purpose. I'm renaming it to `isDialogShown` so the field, the reset, the final assignment and the loop condition all read naturally.

This is a pure rename. The initial value, the reset in the constructor, the set-last ordering and the no-timeout loop all stay as they are. The comments around the assignment and the loop already describe it as a flag that turns true once everything is in place, so they still fit. The field is private static, so no code outside this class can reference it. I only need to catch every use inside the class, and a build will confirm that. No new test is needed beyond checking that the dialog still auto-confirms after it loads.